Purchase and sale detail lines that the system builds on its own currently carry a "used" classification of none, or in one debit-note case "not used", instead of being marked as new. This happens when a document's lines are saved or edited here, and also in monthly period billing, debit notes, general-expense entries and expense details. Those lines describe new goods or services, and downstream handling of the documents probably expects a real classification. Every automatically built detail line should be stored as new, whether it is first inserted or later modified, so the saved documents are classified consistently.

In this file, three places construct a clsInfoComprasVentasDetalle from a data row. One builds DetTemp and hands it to ClsDetalle.ModificarComprasVentasDetalle. One builds InfoDetVta for ClsDetVta.InsertarComprasVentasDetalle. The third builds the object inline inside a call that also passes clsDatosGlobales.GUsuario. All three pass the same trailing arguments: clsInfoComprasVentasImpuestos.TiposProductos.Ninguno, then clsInfoArticulos.TiposUsados.Ninguno, then -1, an empty string and false. So every detail line written from here is stored with no used/new classification at all. The same habit appears in the other code paths that build detail lines by hand: period billing, the general-expense form, and the expenses detail all pass Ninguno. The debit-note path passes NoUsado, which is a different value but also not "new".

The cause is simply the argument chosen at each call site. Nothing computes it; it was filled in with a placeholder. I could fix this centrally instead, either by mapping Ninguno to Nuevo wherever the detail is persisted or by changing a default on the constructor. But the constructor takes the value as a positional argument everywhere, and a mapping at the storage layer would hide the intent and could also catch callers that genuinely mean "none". Passing clsInfoArticulos.TiposUsados.Nuevo explicitly at each hand-built call site keeps the meaning visible where the line is created, and it leaves TiposProductos untouched.

Edge cases: the modify path matters as much as the insert path. Once the edit path passes Nuevo as well, re-saving an existing line through ModificarComprasVentasDetalle will overwrite whatever classification it had before. Rows already stored with Ninguno are not touched by this alone. Whether they need a data correction still needs a look. The debit-note change from NoUsado to Nuevo is a behavioural change rather than a placeholder fix, so I want to confirm nothing downstream relied on NoUsado there. I should also search the rest of the project for other clsInfoComprasVentasDetalle constructions still passing Ninguno, since these are unlikely to be the only ones.

A test should build a detail line through each of these paths and assert that its TiposUsados value is Nuevo. It should cover the insert and the modify calls in this file separately. It should also assert that TiposProductos keeps whatever value the caller passed, so the fix does not bleed into the product-type argument next to it.